Some names and comments in the shop placement and quota code mislead readers. A variable called a "normal" holds Euler angles, a floor height is named as if it belonged to the shop, and the quota comment only makes sense next to an earlier example. They should read correctly on their own, with no change in behaviour.

In the quota calculation the comment says "Continuing that example" and quotes min(14,12)-10 = 2. It never says where the 10 comes from, so anyone who reaches it without the earlier example is lost. I will make it a standalone example that states a fillable count of 10. In the ring search, `normal` is `anchor.eulerAngles` plus a yaw step of `dir * 45f`, and only its `y` is used to build the rotation. It is a set of angles, not a surface normal, so I will call it `angles`. The value `Support` returns through `shopHeight` is the floor height at the probe point `p`, which is compared with `level`. Plain `height` fits it better.

The arithmetic, the 0.05 tolerance and the `continue` path stay exactly the same. Only local names and one comment change, so no callers are affected. I am making the same kind of cleanup elsewhere: `horizontal` becomes `wall` in the placement check, and `wa`/`wb` become `cartA`/`cartB` in the cart sort. Existing tests should pass unchanged. Any test should only confirm that `needed` and the chosen ring positions come out the same as before.